The command that opens a web element's specification misbehaves in several ways. When a non-required element is selected, it returns early and leaves the undo interval open with model listening still off. For a server page whose platform cannot be determined, it opens no dialog but still reports success, so nothing opens at all. After the form, virtual directory, select and textarea dialogs close, it runs an extra write-back of the name that duplicates work the dialog has already done. The command should always leave the undo and listening state clean. It should let the host open elements it cannot handle, and it should apply each edit once.

Execute starts an undo interval and sets up execution (turning listening off) before it branches on the element's stereotype. The normal path ends by calling rteFacade.completeActionAndUndointerval() and cleanupExecution(). The else branch for a non-required element, though, returns executed straight away, and the existing comment admits it skips both calls. So after the user opens the specification of some unrelated element, the undo interval stays open and listening stays off. Later edits would probably get folded into that interval or go unnoticed. The fix is to call the same two methods, in the same order as the end of execute, just before that return. I prefer this to restructuring the whole method around a single exit, because the rest of execute is a long chain of stereotype branches and I want to keep the change small.

The server page branch sets executed to true before it calls getPlatform. getPlatform returns null for anything that is not a class or association, and also when there is no virtual root package. A null platform matches neither the JSP branch nor the other one, so no dialog appears, yet the command reports that it executed. The host then believes the open was handled, and the user sees nothing. I'll add an else that sets executed back to false so the host falls back to its own behaviour. Setting the flag only after the platform check would also work, but the existing bug-5654 pattern sets it first, and an explicit else keeps the null case visible beside the comment that explains it. I'll reword that comment to say the open is left to the host.

For the HTML form and the virtual directory, after the sheet closes and the tag values are copied back to rteItem, the code calls updateRoseItem with the name tag definition (ATTRIBUTETAGVALUEDEFINITIONS[7], TAGVALUEDEFINITIONS[2]). Its result is ignored. For select and textarea the result lands in a returnValue local that is never used, and the comment already says the value is not applied. As I understand the sheets, their updateName renames the element when the user presses OK, so these calls only repeat that work at best. At worst they act again after a cancel or write a stale value. I'll remove all four, along with the unused sa/sat1-adjacent returnValue locals. I'll leave a comment at the form site saying that the rename already happened in the sheet and that the same holds for virtual directories, selects and textareas. I still need to confirm that updateName really covers the virtual root sheet and the select and textarea sheets before I drop those calls.

On edge cases: the early return must still return the same executed value as before, which is false on that path. The cleanup must run exactly once there. That holds because the return skips the tail of execute. Removing updateRoseItem here may leave it with fewer callers, but other callers probably exist, so I'll leave the method alone.

Tests should check several things. Selecting a non-required element must leave no undo interval open and must restore listening. A server page with no virtual root package, or a non-class item, must make execute return false. Renaming a form, virtual directory, select or textarea through its sheet must change the name once, and pressing cancel must leave the name unchanged.